The revision classes filter out deleted revisions by comparing RevisionKind against several different enums and member names. Across files these include IxtevoManagedEntityRevisionKind.DELETED, RevisionKind.DELETED, RevisionKind.DELETE and RevisionKind.Deleted. Revision kinds should have one shared definition, so that every place that filters deletions tests against the same value. Then "deleted" means the same thing everywhere, and each child collection or history list hides removed entries the same way.

In this file, the variation child-revision getter and the overload that takes an explicit contextRevisionPointId both load rows through RevisionQueryService.GetOwnerMappingRelationshipRevisions. Both drop anything whose RevisionKind equals IxtevoManagedEntityRevisionKind.DELETED, then stamp the context point onto each kept child. Sibling classes do the same filtering against differently named enums and members. That is fragile: the revision entities probably need one RevisionKind type, and a comparison against the wrong enum either fails to compile or silently misses deletions. I am standardising on global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete. I use the global:: qualified name, not a using directive, because names such as RevisionKind are probably already in scope through other namespaces, and a short name could bind to the wrong type.

The filter logic itself stays as it is. Deleted entries are excluded, every other entry is kept, and ContextRevisionPointId is still assigned per child. The RevisionKind property on VariationRevision and the other revision types probably has to switch to the shared enum as well, or these comparisons will not compile. I still need to check how persisted values map to the new members. A test should load a snapshot that holds one deleted child and one live child. It should assert that only the live child comes back and that it carries the requested context point.